The hundred-pay slot machine controller has two problems. First, the method ending near the top of this section always returns null, so callers never get the spin event data. Second, initialization crashes when the join-room response carries no jackpot info. Callers should receive the event data, and rooms without a jackpot should load without error.

The overriding method at the top of this section ends by returning null, and a comment notes that it does so instead of returning the event data from the base call. Anything upstream that expects the event data therefore gets nothing. The class already holds that data in MEventData, so I'll return it directly and correct the comment. I should still look at what the base call sets MEventData to and check that callers handle it.

In SlotMachineIntial, after base.SlotMachineIntial(), Text_JackpotTip.text is built from ClientBase.JoinRoomResp_N.jackpot_info.minBet with no check. If a room's join response has no jackpot_info, this throws a null reference and initialization stops. I'll wrap the assignment in a null check on jackpot_info. In that case the tip text keeps whatever value it had before, probably its default.

A test should do two things. It should confirm that initialization completes when jackpot_info is null. It should also confirm that the method returns the populated event data rather than null.